Tests that need the loadout page reach it in different ways today. One repeats the star-map steps inline, and the workbench loadout tests jump the page scroll straight to the loadout page. The workbench tests therefore skip the real route a player takes. Every test should reach the loadout the way the game does, by going from the workbench to the star map, arriving at a ship ahead and boarding it. That path should be shared, so each test reads simply.

Right now the star-map job test turns to "Star Map", picks a ship with AheadOf<LevelCampaignLocation>(), calls Arrive and then turns "Board", all inline. The workbench loadout tests instead call ShipTestHelpers.Location(), scrollBy(2f) on PageManager.master and wait for scroll to equal 2f. That lands on the loadout without boarding any ship. So those tests never exercise the Board turn, and the path is duplicated in a different shape in each place. I'll put the real sequence in CampaignFlowHelpers, beside Turn. It returns the boarded ship so the star-map test can still read its levelInstance summary scene. If either Turn fails it returns null rather than asserting, so callers can use Assert.NotNull. The AheadOf and Arrive calls I'll take from StarMapHelpers.

The failure I have to handle is a page that doesn't turn. A failed "Star Map" turn must not go on to pick a ship. A failed "Board" turn must also yield null. Arrive's own result isn't checked, and the Board turn should catch that anyway. The workbench tests lose their scroll logic, and the System.Reflection using probably goes away there. After boarding, the tests should still find the page state is "LOADOUT" and the mission not yet started.